The settings form and the config loader each spell out a hotkey combination in their own copy of the same code. If those copies ever drift apart, a hotkey the user records will be rejected when the config is read back. The rendering should be defined once, so writing and reading always agree.

Right now SettingsForm's key handler builds the hotkey text inline. It emits modifiers in the order Ctrl, Shift, Alt, never records the Windows key, and strips the leading "D" from Keys.D0 through Keys.D9, so Ctrl and Shift with Keys.D1 become "Ctrl+Shift+1". TryParseHotkey rebuilds the same string from its modifier bits (2 for Ctrl, 4 for Shift, 1 for Alt) and rejects any text that does not exactly match. The exact match is what keeps the format canonical, but it depends on two copies of the same code staying identical.

I'll move the formatting into one public static on AppConfig that takes three booleans and a Keys value. The form passes e.Control, e.Shift and e.Alt, and the parser maps its bits to those booleans. I'm choosing booleans over the bitmask so the form doesn't need to know the bit layout. A test should round-trip combinations through the form's text and TryParseHotkey, covering digit keys, "F5", "NumPad1" and every modifier order.